The TestStatus enum carries many alias names (Pass, PASSED, Result_Passed, Success, OK, Error, Mangel, Aborted and others) for the same few values. Callers mix them, which makes status checks hard to read and trust. Each status should have exactly one name that everyone uses.

Today TestStatus declares its real members and then a block of aliases: Undefined and NotSet for Unknown, a long list such as Pass, OK and Success for Passed, OKButOutOfTolerance and Inaccurate for Warning, Fail, Error and Mangel for Failed, NotRun, Aborted and SystemAborted for Incomplete, and InvalidByFormat and InvalidByPolicy for Invalid. They share values, so they compare equal. Callers still read as if they meant different things: a check against Aborted or SystemAborted looks like two outcomes but is one value. I could mark the aliases obsolete. But then they linger, and no caller can rely on the names only. So I am dropping them.

Every caller that uses an alias has to switch to the canonical member. A test like Error || Mangel becomes a single check against Failed, and Aborted || SystemAborted becomes Incomplete. Each replacement has to keep the same underlying value so behaviour does not change. The spot to watch is anything that writes or parses the enum by name, such as the protocol ini. With aliases on the same value, the enum's ToString or Parse result for such a value is not something to rely on, and it may change here. A test should check that statuses are written to the ini under their own names, and that the store gives the same Passed and Failed results for the operators the tasks already use.